On the checkout screen, the tip, phone number and payment card lines show their values, but tapping them does nothing. A customer who wants to change the tip, correct their phone number or check which card will be charged has to leave checkout and go looking elsewhere. Tapping each of these lines should open the right screen or editor, and any change should show on the checkout when the customer comes back.

CheckoutActivity already wires the place-order button through an exported click handler and hands the work to _presenter. The tip, phone and card lines have no handlers, so taps on them go nowhere. I'll add exported handlers in the same style, probably matching onClick names in the layout (checkout_tip, checkout_phone, checkout_payment_method), which I still need to check. The tip handler opens TipsAndServiceChargeActivity through its CreateIntent, passing the presenter's order subtotal, so the tips screen works from the same amount the checkout shows. The phone handler opens a PopupEditPhoneNumber seeded with the cart's CustomerPhone, using the Call contact method. When the popup closes, it forwards the new number to _presenter.UpdatePhoneNumber, but only if the result is ConfirmTapped, so a cancelled popup changes nothing. Saving the number belongs in the presenter, not in the activity. The card handler opens ViewCreditCardActivity for the user's current saved card. If there is no card, the tap does nothing rather than crash.

Tests should check four things. Tapping checkout_tip lands on the tips screen with the cart subtotal as the OrderSubtotal extra. After done, the customer is back on CheckoutActivity and the tip line shows the chosen tip. Confirming a new phone number updates both the line's text and the account on the server. Tapping the card line shows the card ending in 1111. The existing tips test that drove CartPresenter by hand should switch to going through the checkout.